The code editor's undo manager is out of step with the shared common library. It still uses the undo-manager type `None` and the undo-state value `Redo`, which no longer match the common enumerations. Undo and redo in the code window should build and behave against the current common types.

CodeRTBUndoManager passes `CommonTypes.UndoManagerType.None` to the base UndoManager. Its Undo override marks the entry it leaves with `CommonTypes.UndoStateType.Redo` before stepping back with Decrement. The common enumerations have moved on: the workspace undo manager now uses `UndoManagerType.SheetData` and `UndoStateType.CanRedo`. This manager stores RTF strings, pushing `p.Rtf` with a FormatLines command and the selection start, so `UndoManagerType.Strings` is probably the right kind. It also lines up with the empty-string initial state passed to the base constructor.

I keep the logic as it is. Before marking the entry, Undo still pushes the current RTF when `CanRedo()` is false and `ShouldPush` agrees. I only swap the enum members and update the comment so it names `CanRedo`. Whether other code checks for the old `Redo` state still needs a look. A test should do an edit then an undo, and check that the left entry is `CanRedo` and that redo reaches it again.